When a lobby fails because the host disconnected, leaving the play screen does not tell the engine to clear all lobbies. The screen a navigation controller shows should always get its transition-out hooks when that controller is left, so lobby cleanup runs.

In the transition-out methods, a navigation controller that is being left passes InternalWillTransitionOut(dest) and InternalDidTransitionOut on to its VisibleViewController(). It does this only when the shown controller's View is not already in views. Those views get their own view-level calls in the loop above, but the controller's hook is a separate thing. So when the visible screen's view is one of the child views, the controller hook is skipped. That is probably why the play screen's cleanup, which likely sends clearAllLobbies, never fires after the host-disconnected failure.

I will drop the views.Contains guard in both methods, so the shown controller is always notified. Keeping the two methods in step avoids a will-out that has no matching did-out. The risk is a double notification, so the lobby-failure test should count messages sent from the point of delivery and assert exactly one clearAllLobbies. After that, the alert is dismissed and Home_ViewController is visible.